The donor form frm_ETS_AltriDonatori declares fields that nothing appears to use: pubIsNewRecord, pubCODALTRI, pubCodAna and _deletedSubscriptions. They clutter the class and suggest callers can set state that has no effect. Clear them out as part of a wider cleanup of dead form fields.

The form has three public fields that are meant to be set from outside before it is shown: pubIsNewRecord, pubCODALTRI and pubCodAna. It also has a private _deletedSubscriptions list next to _subscriptions. As far as I can tell, nothing reads or writes them. Their doc comments say they start as False or Nothing until assigned, which makes them look like part of the form's contract when they are not. I'm removing only these four. _donorId, _subscriptions and the other private state stay, because the form probably still uses them. The same cleanup is happening in the Tesserati, Configura and invoice forms.

Before deleting, I need to search the whole solution for each name. Public fields on a Partial class can be used by other partial files or by callers outside the form, for example code that sets pubCodAna before calling Show. Once they are gone, any such reference breaks the build, so a clean compile is the real check. The XML comments above them describe the removed fields. They end up directly above _donorId, which they do not describe, and probably need tidying or a rewrite. Behaviour should not change.